Bundle failures are reported with bare integer pairs such as 21 and 2, or 21 and 4. Nothing says that 21 is the bundles group, and nothing says which failure each second number means. Readers have to memorise the numbers, and a typo would quietly report the wrong failure to crash logs and error listeners. I want every bundle error report in the bundle manager to name its group and failure in a readable, shared form, matching what the service-level reporting for bundles now uses. The numeric codes that go out must stay exactly the same.

Every failure path in the bundle manager today builds an SMKException from literal integers. The group is always 21. The second number changes with the failure: 1 when the manifest is missing, 2 when a bundle is not found, 3 when an asset is missing from a bundle it was looked up in, 4 when an asset has no bundle or its name is null or empty, 5 when a scene is not found, and 10 when a bundle name is repeated during InitBundles. These pairs are spread across InitBundles, LoadAsset, LoadAssets, LoadAssetOfABundle, LoadAssetsOfABundle, LoadAllTheAssetsOfABundle, LoadScene and LoadScenes. The only way to check them is to compare them by hand.

The bundle service code is moving its not-enough-space report, codes 21 and 11, to named constants: ErrorCodes.GROUP_BUNDLES and ErrorCodes.CODE_BUNDLES_ERROR_NOT_ENOUGH_SPACE. That code sends one code pair to the error handler, to the OnServiceFailed listeners and to the logged exception. So the meaning of those numbers is already shared across several consumers. Leaving the manager on raw literals would mix two conventions for one error group. I'll use the same ErrorCodes names here so one table defines the bundle codes everywhere.

I considered a local enum or private constants in this class, since the file is self-contained. I'm not doing that, because it would duplicate the definitions the service already relies on, and the two could drift apart. Each literal maps one to one onto a named constant: GROUP_BUNDLES, CODE_BUNDLES_MANIFEST_NOT_FOUND, CODE_BUNDLES_BUNDLE_NOT_FOUND, CODE_BUNDLES_ASSET_NOT_IN_BUNDLE, CODE_BUNDLES_ASSET_NOT_IN_ANY_BUNDLE, CODE_BUNDLES_SCENE_NOT_FOUND and CODE_BUNDLES_ERROR_BUNDLE_REPEATED. I still need to confirm in ErrorCodes that each of these holds the number it replaces (21, 1, 2, 3, 4, 5, 10), so nothing downstream that filters on the numbers changes behaviour.

Some sites reuse a code in a way the name makes slightly awkward. Code 4 is used both for "not found in any bundle" and for the null-or-empty asset name cases in LoadAsset and LoadAssets. It is also used for "unable to find asset in the internal data structure". I'll keep 4 at all of those sites under CODE_BUNDLES_ASSET_NOT_IN_ANY_BUNDLE rather than invent new codes, because this is meant to be a rename, not a reclassification. The same goes for the catch block in InitBundles, which reports "Bundle not found" with code 2 even though its log line talks about missing manifest dependencies. The two LoadScene/LoadScenes spots that pass string.Empty as the exception message keep doing so; I'm only touching the codes. Messages and the accompanying LogError calls stay as they are.

The file needs whatever namespace import gives access to ErrorCodes, if it is not already reachable from TellaDor.Services.AssetBundleSystem; that still needs a look. I'll also search the rest of the project for other SMKException(21, …) or RaiseError(21, …) calls outside these two files, so the bundle group is converted consistently.

For tests, the key guarantee is that the numbers are unchanged. A small test should assert the values of each ErrorCodes bundle constant against the old literals. Ideally one or two path tests should also drive failures through a logger double and check the captured SMKException group and code. Good candidates are loading an asset whose name maps to no bundle, which should give 21 and 4, and loading from a bundle name that does not exist, which should give 21 and 2.